The data-model wrappers over the native element lists offer no uniform way to list all elements, find one by name, or create a new one. This applies to subjects, teachers, classes, rooms, students and groups. Callers need these three operations on each wrapper, returning the model interfaces, so they can work without touching native pointers.

Each wrapper class today keeps an m_pElementDaten pointer and an m_datenArt value and has a SkipElement filter. None of them exposes listing, name lookup or creation. The Administration subject wrapper needs all three, returning IReadOnlyList<ISubject> and ISubject, and the Timetabling and other element wrappers need the same. I don't want to write the pointer walk and name comparison in every class. Instead I route everything through a shared NativeElementList helper that takes the list pointer and, for listing and lookup, two delegates: one decides skipping via SkipElement, one builds the wrapper. Only the record pointer casts (NativeSubject* here), the wrapper type and the returned interface type differ per class. Create passes sizeof(NativeSubject) so the helper allocates the right record size.

Edge cases: GetByName when no element matches, or when the match is filtered out. I still need to check what the helper returns there, probably null. A test should confirm that skipped elements never appear in GetAll or GetByName, and that a created element is then found by name.